SaveRow on the IR remittance exclude-CT business object skips validation in both its plain and transactional forms. It goes straight to the data layer's insert or update. Rows saved through SaveRow can therefore be bad data that InsertRow or UpdateRow would have rejected, and callers never get validation messages in rlsBLLMessage. SaveRow should validate the row exactly as InsertRow and UpdateRow do and report any problems through rlsBLLMessage. The transactional overload should still leave commit, rollback and closing to the caller. The doc comments should match the new behaviour.

Both SaveRow overloads build a clsDALIRRemittanceExcludeCT and pick a path from lngPKReportIRRemittance. If it is greater than zero they call the DAL's UpdateRow. Otherwise they call the DAL's InsertRow, which is the only path that sets rintPKRowJustInserted. The summaries say plainly that this path runs no validation and that rlsBLLMessage gets nothing. That is the gap: rlsBLLMessage is passed in but never filled. The class's own InsertRow and UpdateRow do take rlsBLLMessage, so they are probably where validation happens.

The simplest fix is to have SaveRow call the class's own UpdateRow and InsertRow rather than the DAL ones. The signatures I need are UpdateRow(row, ref rlsBLLMessage), InsertRow(row, ref pk, ref rlsBLLMessage), and the transactional forms that also take ref rcnn and ref rtrn. I still need to confirm that each of those overloads exists with exactly those parameters in that order. With that done the local DAL instance is no longer used, so I drop it. I could instead call the validation routine directly inside SaveRow and keep the DAL calls. That would copy logic that already sits in InsertRow and UpdateRow, and the two could drift apart. Delegating keeps a single source of truth.

Some edge cases need checking. In the transactional path, the class's UpdateRow and InsertRow must not commit, roll back or close the connection themselves, because SaveRow promises to leave that to the caller. I need to read those overloads to be sure. The update branch still does not touch rintPKRowJustInserted, so the caller's value survives an update, and the existing comment about that stays true. When validation fails, the class methods should return false and add messages, and SaveRow then returns that false. The existing SqlException handling stays where it is, though some exceptions may now be caught and handled inside the class methods rather than reaching SaveRow's catch block. It is also worth a look at whether any callers validated before calling SaveRow; they might now see duplicate messages.

Nothing outside this file has to change for this. I do update both summaries so they no longer say validation is skipped.

Tests should cover both overloads in both branches. An invalid new row should return false, add entries to rlsBLLMessage and insert nothing. An invalid existing row should return false with messages and update nothing. A valid insert should set rintPKRowJustInserted. A valid update should leave rintPKRowJustInserted as the caller passed it. For the transactional overload, the transaction should still be open after the call so the caller can commit or roll back.